There is no test that covers pausing a Dota copy. Tapping stop should freeze the clock, and tapping keep-on should resume it. Exiting from the pause screen should close the copy and report it to the server as a loss, never with the success star value. Without a test this flow can quietly break, and players could be credited for copies they abandoned.

The test class already runs a Dota copy through `_LoggedIn`, `_Data` and `VersionHelper.instance.LoadFlightHero`, and it checks outgoing server lines for a fight result that is not 1000. I want the same pattern for the pause screen. I load copy 101001 as `DotaType.Normal` and let it run for 30 frames. Then I tap "GUI_DotaUI/btnStop" and expect `Time.timeScale` to be 0 at once. After tapping "GUI_DotaPause/m_btnKeepOn", I expect it to be 1 one frame later, since the resume probably takes effect on the next update.

For the exit path I pause again, tap "GUI_DotaPause/m_btnExit", and assert that `DotaModule` is no longer an additional module. The reward request goes out asynchronously, so I poll `host.server.lines` for up to two seconds, looking for a line starting with "<- Get_copy_rewardCmd ". Then I pin down two things: the request carries turn_id 101001 and a star field, and the star is not 1000, which I take to be the win value, as with fight_result above. Whether exit also restores timeScale still needs a look, though the test does not depend on it.